Several tests trigger manager listeners through the host's string-based send helper. The level-change listener receives the text "2" instead of an integer level, and parameterless listeners get an explicit null. Tests should call these handlers with correctly typed arguments, or none, as the game would.

Today the popup tests call Host.send("PopupManager", …) for on_level_change_listener, on_login_reward_listener and on_all_current_prize_lines_complete_listener. Host.send always takes a third argument, so the level change goes in as the string "2" and the others as null. If these listeners are probably declared with an int parameter or none at all, that mismatch can make the call fail or behave differently from the real event path. I'll look the helper Host.send up to confirm how it forwards the argument.

I'll dispatch directly with GameObject.Find(...).SendMessage. The level gets passed as the integer 2, and the parameterless listeners are called with no argument. The same applies to refresh_mission_slots on MissionManager in the mission tests. I leave the UI Host.send calls, such as on_close_click and on_machine_click, as they are, since they aren't part of this problem. The tests should still assert that PopupLevelUp ends up on top after a level change, and that PopupMachineComplete is shown once all prize lines are complete.